Mob animation and behaviour tuning is tied to constants that belong to unrelated systems. Bow-aiming pitch, arm sway in wind, ear flapping, spider leg swing, the fluid-submersion threshold, the ambient-sound cooldown and the footstep-sound radius all borrow values named for other purposes (HexW, DiscNoClip, PullRange). Tweaking any of those for their own feature would silently change how mobs move, speak or detect water. Mob behaviour should depend only on its own values, and look, sound and act exactly as it does today.

Right now the mob code reads several tuning numbers from constants whose names point elsewhere. HexW drives the extra left-arm pitch when a bow is raised, the wind term subtracted from swing0 and swing1, the ear lift multiplier on limb amplitude, both the leg and flap amplitude of each spider leg, and the extra height a fluid surface must rise above the feet before the feet cell counts as submerged. DiscNoClip sets both the random negative ambient start when a mob spawns (the -MR(...) value) and the reset after a mob speaks. PullRange is the distance within which block step sounds play for a walking mob. The comments even repeat these names, for example saying the fluid must rise "HexW above the feet".

The problem is coupling by coincidence. A hex width, a disc no-clip value and a pull range have nothing to do with ear flapping or footstep audibility; they just happen to hold the right numbers. Anyone adjusting those constants for their own feature would change mob poses, chatter rhythm and water detection without any warning. I want the mob code to own its numbers.

Before I change anything, I still need to confirm the current values of those constants, since I expect HexW to be 0.4, DiscNoClip 80 and PullRange 16, and the whole point is that behaviour stays identical. I also need to check DiscNoClip's type: MR takes it as an argument and ambient is compared against an integer roll of MR(1000), so the replacement 80 has to fit the same integer use. PullRange is compared against a float distance, so 16f is appropriate there.

I considered introducing new mob-specific named constants instead of plain numbers. For HexW, though, the same 0.4 plays at least five different roles: an arm pitch offset, a wind sway factor, an ear amplitude gain, a leg swing amplitude, and a fluid depth threshold. Collapsing them under one new name would just recreate the coupling inside the mob code, where tuning the spider legs would move the water threshold. Each site already sits next to other inline literals such as 0.1f, 2.2f, 0.6662f, 0.08f and 0.2f, so writing 0.4f, 80 and 16f inline matches the surrounding style and lets each value be tuned independently later. The ambient start and reset both use 80, which is fine inline because the comment explains the relationship.

Other things to adjust: the footstep comment must say 16 rather than PullRange, and the fluid comment must say 0.4 rather than HexW, so the prose doesn't point at a constant that no longer matters here. After the change I should search this file for remaining uses of HexW, DiscNoClip and PullRange in mob code; their definitions stay, because other features probably still rely on them.

A test should pin behaviour at fixed inputs. The bow-aim pitchL should equal 0.5 plus headY. A spider leg's rotation at known ls, la and phase should match the 0.4 amplitude. A mob whose feet cell holds fluid below 0.4 above its feet should not count as in water or lava. A freshly spawned mob's ambient should lie between -80 and 0, and after speaking it should reset to -80. Step sounds should play at distances under 16 and not at 16 or beyond. Ideally a test would also show that changing HexW, DiscNoClip or PullRange leaves these results untouched.